When a request comes in, it should be obvious which SAML binding handles it, but nothing currently guarantees that only one binding says a given request is valid. If two bindings both accept a request, or none does, the endpoint behaves unpredictably. Each binding should accept only its own request shapes: redirect, POST form, artifact (query or form), SOAP, and URI. A posted form carrying nothing but RelayState should be accepted by none of them. If the POST binding is asked to read such a form anyway, it should fail with a binding error.

Each binding exposes IsValid, and callers probably choose a binding by asking each one in turn. The risk is overlap at the edges. A GET with SAMLart might look like a redirect message. A POST form with SAMLart might look like an HTTP-POST message. A bare ID query might be picked up by something other than the URI binding. A text/xml POST might be treated as a form. I need to read each IsValid to see what it actually checks, and tighten any check that matches too broadly. The property I care about is mutual exclusion, so checking one binding at a time is not enough. For each request shape I want to ask all five bindings together and see who says yes.

I'll write one test that builds the host services and sets up a request using the existing HostServices.Request and HostServices.Post helpers. It then builds a string of letters, one for each binding that claims the request. An exact string pins down both who must claim the request and who must not. The redirect, POST, artifact and SOAP bindings come from the container. I create UriBinding with ActivatorUtilities, since it is probably not registered as a service. I'm assuming each helper call replaces the previous request on the shared provider. That needs confirming, or later cases will see stale query strings or forms.

The cases are: GET with SAMLRequest, GET with SAMLart, GET with ID, POST with SAMLResponse, POST with SAMLart, POST with only RelayState, and POST with content type "text/xml; charset=utf-8". The charset parameter checks that SOAP detection does not depend on an exact content-type match. For the RelayState-only form, I also check that the POST binding's ReceiveMessageAsync throws SamlBindingException rather than returning an empty message.